If the ranking screen is opened while the rank server is unreachable, the next time it opens with the server back, the list seems to show extra rows, as though the failed attempt still reacts. A failed request should leave no trace, so the next ranking shows each entry once.

The ranking screen sends a request each time it opens. My guess is that a response handler is registered per request and only removed when a response succeeds. When the server is down, the handler probably stays registered. The next good response then reaches both the old and the new handler, so rows are added twice. The fix belongs in the request path: the handler has to be released whether the request succeeds or fails. That code still needs a look to see where it subscribes.

The test should pin down exactly that order. Inside the test, I stop the game's own rankServer, which I reach through reflection because it is a private field on Game. I open the ranking, wait, and close it. Then I start a fresh RankServer on the same port with the same rank-server.json data and open the ranking again. That data should produce one entry, so BrainRank/List/Content must have exactly one child. If a stale handler adds a second row, the count goes up and the test fails.